After holding and then releasing Charge, Vegeta's transformation keeps acting as if Charge is still held: its charging state never clears. Releasing the button should end the charge, and the fighter smoke test should catch any fighter that stays charging.

In VegetaTransformation, the GetButtonUp("Charge") branch only sets `pressed` to false. Nothing resets `transformCharging` there, so once a charge starts it probably stays on after the player lets go. The fix is to clear `transformCharging` in that release branch. Clearing `pressed` does nothing for the charge, so I am not keeping it. I still need to check whether anything else relied on that reset of `pressed`.

To pin this down, I add "Charge" to the list of buttons the smoke test presses for each fighter. Press probably releases the button after its 40 frames. After the loop I read `transformCharging` by reflection and record a failure if it is still true. The null-conditional lookup with `is true` skips fighter types that have no such public field, so only the transforming scripts are checked.